Several ProxyWdl wrapper methods store a call's result in a local variable only to return it on the next line. The extra locals (exist, connexion, res, cree) add noise without adding meaning. Each method should return the call's result directly, with behaviour unchanged, so the wrappers read consistently.

In this file, each wrapper checks its precondition and then calls into metierMeg. The calls are isEntrepriseExiste, authentificationApi(false), getUrlSso(email), and creeModifEntreprise(true) compared with greater than zero. Each result goes into a local that is immediately returned. The locals carry no extra meaning, and the comments above the authentication and creation calls already explain what the value means. So I'll fold each one into a direct return of the expression. The same cleanup is happening alongside in other proxy files, so this keeps them uniform.

Behaviour must not move. The early returns of false or an empty string stay, and so do the try/catch blocks. Evaluation order is the same, and an exception thrown by a call still reaches the same catch. The greater-than-zero comparison for creeModifEntreprise must stay exactly as it is. There is no new logic to test. Existing tests that cover the early-return and exception paths of these wrappers should still pass unchanged.